A solution cannot define any user actions today. The action service returns an empty list, and running an action does nothing. Solution authors want to describe actions in their solution folder: buttons on a record that confirm, ask for input, update the record or download a file. Those actions should load with the rest of the solution so they can appear and run.

SilverSolution loads solution.json and then, as optional files, building.json and configurations.json. It also loads the controllers from the controllers folder. It holds nothing for user actions, so the action service has no source for them and returns an empty list. I want the solution to carry a UserActions list filled from an optional actions.json, read through the same ReadOptional helper and errors collection as configurations.json. A solution without the file should still load, and a bad file should be reported the way the other optional files are. I would rather keep actions on the solution than have the service read files itself, because every other piece of solution configuration is loaded here once. Whether ReadOptional returns an empty list or null for a missing file needs a look. GetUserActions does a Where over UserActions and would fail on null.

Around this, ActionService filters solution.UserActions by TargetController and runs the steps. UserAction also gains Visible, Enable and Steps, and the step types gain DownloadFileAction and WaitAction. The steps are a List<object>, so deserializing them from actions.json probably needs typed JSON handling, which I have to check. A test should load the sample solution and render an order view. It should then click an action button that asks for input, refuses an empty value, confirms, updates the order and downloads the file.